Object pools build their first minNum objects as soon as they are initialized. The scene sets its pools up before the data those objects read is ready: the user entity reads the player database, which is only built when the world loads. Pool setup should no longer depend on that data, with objects made only when they are first rented.

Right now Initialize fixes mMinNum and mMaxNum (raising mMaxNum to mMinNum when it is lower), then loops mMinNum times calling CreateObject and pushing each result through AddIdle. AddIdle records the object by hash code in mObjects, marks it idle in mIdle and pushes the hash onto mIdleStack. If any CreateObject returns null, Initialize returns false. For a user entity that reads the player database, that loop runs before the world has loaded, so the objects are built against missing data, or the whole pool reports failure. RentObject already makes a new object when none is idle, so the simplest fix is to drop the up-front loop and let renting fill the pool.

With the loop gone, AddIdle has no caller and can go as well. Initialize then returns true once the type and limits are set. The maxNum check in GiveBackObject is unchanged, but minNum no longer means anything is built ahead of time. Callers that relied on a false return from Initialize when creation fails will now only see the failure at the first rent, and that handling probably needs a look. A test should check that Initialize creates no objects, and that the first RentObject makes one and later rents reuse returned ones.